Importing a template export file that holds two templates with the same name goes wrong. The duplicate name is listed only once, but every template after it is imported with the layout of the wrong entry. In a file with "Twin", "Twin" and "After twin", "After twin" gets the second Twin's content. Each listed template should get its own definition, with the first occurrence winning for a repeated name.

Today frmImportTemplates stores every Template node it finds, from doc.SelectNodes("//Template"), in m_TemplateXmlList. The TemplatesList items, though, skip any name that is already listed. The doc comment says btnOk_Click reads node idx of the node list for item idx of the list box. So once a duplicate is skipped, the two indexes drift apart. Every item after it maps to the node one place too early, and the skipped duplicate's layout lands on the next name. I could have btnOk_Click look a node up by name, but that would be a second search that has to repeat the dedup rule. The simpler fix is to keep the index pairing true. I make m_TemplateXmlList a List<XmlNode> and append a node only when its name is added to TemplatesList. Then the first occurrence of a name is the one kept, and nameless nodes drop out too, which the old list also got wrong.

The test should write a file with two "Twin" entries that have different fields, followed by "After twin". It imports with OK, then checks that Twin holds IName, the first occurrence, and that After twin holds IQuantity.